In the pay-promo coupon deduction logic, the local variable that holds the order items a coupon could apply to has a garbled name, `pssssitems`. A stray comment above it, `//possibleItems`, is the only clue to what it means. The name makes the scope-filtering code hard to read and search, and the comment tries to make up for that. Please give the variable a clear, readable name throughout the method and drop the compensating comment. Coupon scope filtering, the "no usable dishes" error path and the deduction loop must behave exactly as before.

The method builds a collection of candidate order items for the coupon and starts it empty. It then fills the collection according to `coupon.ScopeConfig.ItemScopeType`. For type 1, the open type, it keeps dish items that are not package children and whose dish/spec key and type id are not in the exclude lists; these come from `DishMapInfos` entries with DataType 3 and 2. For the include-list type it keeps dishes matching DataType 4 dish/spec keys or DataType 1 type ids. For scope 2 it keeps only non-returned dishes that are not package children, whose origin amount exceeds the promo amount already mapped to them, that match the config's DataId and SpecId, and whose weight needs no confirmation. After that it errors out with "订单中没有可用菜品" when the collection is empty and `fees?.Count == 0`. Otherwise it iterates the collection to gather sub-items into `aimItems`.

The collection is named `pssssitems`, which reads like a typo. The `//possibleItems` comment above its declaration shows the intended name. The fix is to rename the local to `possibleItems` everywhere it appears: the declaration, the three scope assignments, the emptiness check and the foreach. Once the name says what the comment said, I drop the comment.

I am keeping this a pure rename. I can see that the `fees?.Count == 0` check is false when `fees` is null, and that the lazy `IEnumerable` is enumerated twice, once by `Any()` and once by the foreach. Both are worth a separate look, but changing either would alter behaviour, so they don't belong in this change. I also keep the collection typed as `IEnumerable<OrderItemData>` with the empty collection initializer, and the long Where chains stay as they are apart from the name.

The variable is local to this method, so nothing outside it references the name. I still need to check within the method that no other identifier is already called `possibleItems`, because that would cause a shadowing or redeclaration error. I also need to confirm that no occurrence of the old name is left anywhere, for example further down past the foreach. The compiler will catch a missed occurrence either way.

No new test is really needed because behaviour should be unchanged. The existing coupon deduction tests for each scope type should still pass. If coverage is thin, a useful test would pin down that scope 1 excludes listed dishes, that the include-list type includes only listed dishes and types, and that scope 2 skips returned items and items awaiting weight confirmation. It should also confirm that an order with no qualifying items and an empty fee list still produces the "订单中没有可用菜品" error.